When a call's recording exists only in the cloud and the PBX keeps no file of it, pressing play in the call log should stream it through GStreamer's playbin. The seek position should advance while it plays, and a second press should pause it. The user should be able to listen to cloud-only recordings with the same controls as PBX-stored ones.

The existing test in this class covers the PBX-stored recording. It clicks "recording_pbx_play" and waits for that button's label to return to "▶". The other case is a row such as "pbx_pbx-seed-5", whose recording the PBX has no file for. That one goes through the plain "play" button, and the work is to make it play from the cloud through playbin. The control should stay a single button that toggles play and pause. The player changes are in other files. They probably involve a playbin pipeline fed from the cloud URL, position polling that drives the "recording_seek" slider, and a "play_retry" control that shows only when playback fails.

The test has to show that real playback happens, not just that the button label changed. So it waits until the seek slider's Value is above zero, which proves the position is running. Then it presses "play" again and checks two things: the label starts with "▶", so the recording is paused, and no "play_retry" control is present, so nothing failed along the way.